The game view's reset helper has a misspelled name, SetDefultValue. It is the routine that restores pre-level state and kills tweens on show, on restart and before a hint. The misspelling makes it harder to search for and reads as careless next to the comments that refer to it. I want it spelled correctly everywhere it is declared, called or mentioned in comments, with no change in behaviour. The same cleanup is being done for similar typos in other views.

In GameView, a private method called SetDefultValue resets the level state. It sets stars back to 3, puts the progress bar at 100, and, according to its summary, kills every tween. It is called from the show path before the game-manager events are subscribed, from the restart handler after ReStart, and twice in the hint flow: once when a stored hint is spent and once inside the rewarded-ad callback. A comment in Instance_ClickStart also names it, because it is the thing that clears isStart so a later click can start the countdown again. The only problem is the spelling of the name.

The method is private, so a straight rename inside this class should be enough. No other class can call it by name. I still want to search the project for the old string anyway, because reflection, a string-based lookup or a serialized event binding would not be caught by the compiler. I don't expect any. I'm updating the comment in Instance_ClickStart as well, so it doesn't point at a name that no longer exists. I'm not adding a forwarding alias under the old name. For a private member that would only keep the typo alive.

This is part of a wider typo sweep that also renames CountDowe to CountDown in the win and main views, Refesh to Refresh in ObtainView, and the tranEffeftScope locals in GetPropView. There is no new logic to test. The check that matters is that the project compiles and that show, restart and both hint paths still reset stars, progress and isStart the same way as before.